In FruitCounter, the effect-spawning methods cast the result of Instantiate with "as GameObject". This casting is redundant noise. I want these calls cleaned up so they read like the other scripts being tidied in the same pass, with no change in gameplay behaviour.

GenerateEffect and GenerateLevel_Effect each instantiate a prefab (Effect or Level_Up_Effect), cast the result with "as GameObject", and then move the new object to the player's position. If those fields are declared as GameObject, which is probably the case but worth confirming, the generic Instantiate overload already returns GameObject. The "as" cast then does nothing except hide the fact that the types already match. Removing it keeps the same assignment to eff. I prefer that over rewriting the calls with Instantiate(prefab, position, rotation), which would also change the rotation the instance gets.

One edge case: if either field is typed as Object, dropping the cast stops the file from compiling. It would not fail quietly, so the compiler catches that. The same cleanup is happening in Game_Text for the fruit and drop prefabs. A test only needs to confirm that both effects still spawn at the player's transform position.